The zone control's public surface has naming problems. One event is spelled OnTimesShiftEnd, while the matching event on each circuit row is OnTimeShiftEnd. Its forwarding handlers carry throwaway prefixes like tmp_ and s_, so they say nothing about what they relay. The popup and the day view subscribe to these members by name, so the wrong spelling and the meaningless names spread to every caller. Callers should see one spelling for the time-shift-end event and relay handlers named for their source, the circuit rows. Behaviour must stay exactly as it is.

Today the zone control creates a CircuitControl for each circuit. It wires each row's events to public relay methods such as tmp_OnSizeChanged, tmp_OnTimeShiftEnd and s_ShowConfirmation. Each relay just re-raises the matching zone event with the original sender. The one naming break is that the row raises OnTimeShiftEnd, and the zone re-raises it as OnTimesShiftEnd, with a stray "s". Code subscribing to the zone has to know about that typo. The tmp_ and s_ prefixes are unclear names that say nothing about where the event comes from. The zone already has a circuit_OnTimeShiftConfirm handler wired the same way, so the convention the file already uses is a circuit_ prefix.

I plan to rename the event to OnTimeShiftEnd and rename every relay to circuit_<EventName>, matching circuit_OnTimeShiftConfirm. I am choosing a rename over adding a correctly spelled event next to the old one. Keeping both would leave two names for the same notification and invite subscriptions to the wrong one. The relays are public only so the popup can reuse them when it builds zone and circuit controls itself. Renaming them means touching those callers, but keeping a second set of aliases is not worth it.

Because these members are public and subscribed to by name, every call site has to move with them. The popup subscribes to tmpzc.OnTimesShiftEnd with the day view's circuit_OnTimeShiftEnd, and it hooks each circuit's events to tmpzc's tmp_ and s_ relays. The day view subscribes zone.OnTimesShiftEnd. All of these need updating, or the build breaks. While I'm doing this I'll also tidy nearby leftovers of the same kind: temp_EditEvent, the temp field in EventHolidayControl along with the comments that mention it, the redundant (object) casts, and a Label parameter called grd. Any XAML or other code that names the old members still needs a look, because a missed string reference would compile fine and fail at runtime.

For edge cases, the bodies stay the same. Each relay still uses null-conditional invocation, so a zone with no subscribers still does nothing. The sender passed through is still the circuit row, which the confirmation flow depends on when the host calls RemoveFromZone on it. The week view still gets only the confirmation handler, because the popup only hooks the time-shift and drag handlers in the day-view path. Order of subscription doesn't change.

A test should build a zone control, add a circuit, and subscribe to the zone's OnTimeShiftEnd. It should then raise the row's OnTimeShiftEnd and check that the handler fires once, with the row as sender. Similar checks for ShowConfirmation, OnSizeChanged and OnError would confirm that every relay is still wired after the rename.